When the model preview automatically scales and builds a collider, the combined bounds always include the origin, even when no mesh covers it. Models offset from their pivot end up with oversized, off-center bounds and scale too small. The bounds should cover only the meshes themselves.

Right now allBounds starts as a default Bounds, meaning zero size at the origin, and each mesh's local-space bounds is encapsulated into it. Because encapsulating only grows the box, the origin is always inside the result. A mesh sitting far from its pivot therefore gets a box stretched back to zero, and the scaling and collider built from it are off. The existing comment even says the origin is always included.

I'll add a hasBounds flag and seed allBounds from the first mesh that reaches that point, rather than from an empty default. Encapsulating that same bounds again right after is harmless, so I keep the single Encapsulate call simple. I set the flag only after a mesh has been processed, so renderers skipped earlier in the loop don't count. If no mesh qualifies, allBounds probably stays at the default zero bounds, and the code that relies on it still needs a look for that case. The comment should say the origin is included only when a mesh covers it. A good test uses a single mesh offset from the origin and checks that the combined center and size match that mesh's bounds exactly.